The "no period" value of the elastic report's period unit is named `Nothing`. The name reads awkwardly and probably doesn't match how the value is spelled elsewhere. It should be called `None` so that the report builders and anything that checks whether a sheet has a period use one consistent name.

In this builder, both the heading text and the generated-timestamp text return early when `docContext.SheetOptions.PeriodUnit` equals `ElasticRepConfig.PeriodUnit.Nothing`. In that case the first returns just the heading (empty if it is missing), and the second returns just the "Generated" string. The same comparison also appears in other builder code: the check that fills the first and last hour tables, and the sizing of `HourTableCache`, which gets length 0 when there is no period. Renaming the enum member to `None` means every one of those comparisons has to move together, or the build breaks.

I'll keep this a pure rename with no behaviour change. The early returns and the zero-length cache stay exactly as they are. Whether the config loader parses this value from XML by name still needs a look. If it does, existing report files that spell it "Nothing" could stop loading, and that would need handling. A test should check that a sheet with no period unit loads as `None` and that the heading then equals the bare heading text.